Validation of the project rows in the grid is broken. Whether any row gets checked depends only on the first row, so project name and approval department limits are skipped or applied to the wrong rows. Each filled-in row should be validated based on its own contents.

The loop walks every row of `gv`, but the guard reads `gv.Rows[0]` instead of `dataGridViewRow`. So it checks columns 1, 3 and 4 of the first row, and requires all three to be non-empty. If row 0 is incomplete, no row is validated. If row 0 is complete, every non-placeholder row is validated, even blank ones. The body already uses `dataGridViewRow.Cells[1]` for the `ProofTextLeng` check on "项目名称", so only the guard reads the wrong row.

I'll make the guard use the current row. I'll also change the AND to an OR, so a row is checked once any of the name or the two approval department cells has content. Requiring all three would still let a partly filled row skip its length checks. Fully empty rows are skipped, and `IsNewRow` is still excluded. The comment above the guard needs the same update. A test should cover three cases: a complete first row followed by a blank row, an incomplete first row followed by an over-long later name, and a row with only column 4 filled.